The Dashboard database is moving from SQL Server to MySQL, but the production-date helper still talks to it through the SQL Server client. Looking up production weeks and months for a year therefore fails against the new server. Those lookups need to work against MySQL, the same way the rest of the Dashboard data access is being moved, so that reports and filters built on production dates keep working after the switch.

Right now `ProductionDateHelper` builds a `SqlConnection` from the named connection string in `ConfigurationManager`. Each lookup method creates a `SqlCommand` from one of its query strings and binds `@YearProd` with `AddWithValue`. Apart from the `[date]` quoting in one query string, nothing else in the class depends on SQL Server specifics, so the driver types are what tie it to the old server. I could hide the provider behind `DbConnection` or a provider factory. But the surrounding code is committing directly to MySqlConnector: the Excel export and debitor helpers open `MySqlConnection`, the report controllers catch `MySqlException`, and `StoredToResponseMngr` now takes `MySqlParameter`. Using `MySqlConnection` and `MySqlCommand` here keeps the project consistent and is the smallest change. The using directive swaps from `System.Data.SqlClient` to `MySqlConnector`.

MySqlConnector accepts `@`-prefixed parameter names, so the `AddWithValue("@YearProd", year)` calls and the `WHERE yearProd= @YearProd` filters can stay as they are. What I still need to check is the query text itself. `_getProductionMonthsByYearQuery` quotes the column as `[date]`, which is T-SQL identifier syntax, and probably needs attention before it runs on MySQL. The connection string behind `connectionStringName` also has to be in MySQL format, which is a config concern outside this class. A test should run both the week and month lookups for a known year against the MySQL database. It should check that the `ProductionDateName` lists come back populated and ordered as before, and that the year parameter actually filters the rows.